In the line-removal code of AmBlControl, the local holding the current AmBl for a line is named amBl2, even though no first amBl exists in that scope. The name reads like a leftover duplicate and confuses readers. Give it a plain name while keeping behavior exactly as it is.

When mbl is not null, this branch fetches the Ausmassberechnung and the AmBl for lineId. The AmBl goes into a local called amBl2. That local is used only in the two else-if checks on EditMode. Under AmBlEditMode.Input the line is removed from ausmassberechnung. Under AmBlEditMode.Validation the removal is handed off, and the line stays if RemoveLineItemInValidationMode returns false. The "2" suffix suggests a second instance or an older variable alongside it, and there is none here. Someone reading it has to go looking for a first amBl that doesn't exist.

I'll rename it to amBl and update both EditMode comparisons. Before that I need to check that no other variable called amBl is already declared in the enclosing method or loop. A clash there would either fail to compile or shadow something. Logic, order and the Correction branch stay the same. No test should change. I only need the existing removal tests for Input and Validation mode to keep passing.